MainMenuNetworkInformer carries some redundant syntax: an explicit float cast where the int already converts implicitly, and a needless `base.` qualifier on a SendMessage call. This is noise that makes the code harder to read. It should be tidied up without changing any behaviour.

In the layout loop, each entry in `gos` gets a local position whose y value is 0.875 minus 0.15 times the index. The `(float)i` cast adds nothing. Multiplying the float literal 0.15f by an int already promotes the int to float, so dropping the cast gives the same value. In `DestroyAfterTime`, `base.SendMessage("OnSetFade", false)` calls the inherited Component method. This class probably does not define its own `SendMessage`, so plain `SendMessage` resolves to the same inherited call. That is worth a quick check before I drop the qualifier, because a local `SendMessage` would change which method gets called.

I am only cleaning up. I am not reworking the loop or the delayed `Destroy` with its 0.2f delay. Nothing else needs to change. To confirm behaviour is unchanged, a check should show that the items are positioned at the same y offsets as before and that `OnSetFade` is still sent with false when the object is destroyed.